The integer thickness-profile controller cannot be built the way the engine builds its other argument controllers, because it has no constructor that takes the engine, the variable and the argument's position. The engine-to-widget and widget-to-engine update members and the profile-thickness reset are missing too. The file also fails to compile because of a MarshalAs attribute placed on the callback delegate type. The wanted outcome is a controller that compiles, can be constructed with its events wired, and has the same shape as the sibling int, float, path and XY controllers.

Today the class has only the handlers `trackBar_Scroll`, `textBox_TextChanged` and `numericUpDown_ValueChanged`, which forward to the shared value-changed logic. Nothing sets `engine_`, `currentVariable_`, `argumentNode_` or `argumentIndex_`, and nothing subscribes the handlers to the widgets. `ControllerEventDelegate` has `[MarshalAs(UnmanagedType.FunctionPtr)]` on the delegate type itself. MarshalAs is only valid on parameters, fields and return values, so I drop it. The per-parameter U1 marshalling on the bools stays, because that is what has to match the native one-byte bool.

I follow the sibling `IntProfilController` closely rather than the int or float controllers. The profile controllers take no `isProperty` argument and wire no mouse handlers, so there is no MouseDown or MouseUp subscription and no drag state. The constructor stores the four location fields and subscribes Scroll, TextChanged and ValueChanged. It takes `operationID` and `reset` to keep the shared constructor signature, but does not use them yet. `reset` is probably where taking the thickness from the manipulator's profile band will be triggered later. The name, range, style and value are not set here. They come from the engine through `UpdateControl`, which keeps one path for filling the widgets. I mark the bool parameters U1 to stay consistent with the delegate.

`UpdateControl`, `UpdateProperty` and `ResetProfileThickness` currently throw NotImplementedException. This gives the class its full set of members first, and their bodies are separate work. A test should check that the file compiles, and that a constructed controller holds the engine, variable, node and index it was given. It should also check that changing the numeric box, text box or track bar reaches the matching handler exactly once, since wiring a handler twice would report each change twice.